Nothing currently checks what happens when a Facebook post is attempted without a connected session. The caller must be told the post failed instead of waiting forever or seeing success. Add test coverage that pins this failure path, so later changes to Facebook login handling cannot quietly break it.

The test class already covers match behaviour, such as sending item "104" and reading back the current item. It has nothing for the social side. In tests Facebook is never connected, so a post from SocialManagerAndroid has to attempt a login, that login fails, and the callback given to PostToFacebook should get a SocialDataModel whose type is ResponseServerType.Fail. I still need to check that the Android manager really invokes the callback on a failed login, rather than dropping it or reporting something else.

I'll reset the Host and create the manager through Host.Create so it picks up the test environment. The result probably arrives asynchronously, so I'll use the existing Frames helper and wait until the callback fires instead of asserting right away. The test must fail clearly if the callback never comes, and it must also fail if the callback arrives with a non-Fail type. Both are regressions I want caught.